The profile model's constructor sets all six axis settings by casting a bare number to the Axis enum. Readers can't tell which axis that means, and reordering the enum would silently change the defaults. The defaults should name the intended axis directly, with unchanged behavior.

Right now the constructor declares a local defaultValue of 1 and assigns (Axis)defaultValue to FRAME_AXIS_RIGHT, AXIS_RIGHT, GUI_AXIS_RIGHT, FRAME_AXIS_TOP, AXIS_TOP and GUI_AXIS_TOP in one chained assignment. The comment only says the value is the one whose numeric value is 1. The intended axis is X, so I want to assign Axis.X directly and drop the local. That makes the default readable and ties it to the member name rather than its position in the enum. I keep the single chained assignment because all six really do share one default. Splitting it would add noise for no gain.

The one thing I must confirm before doing this is that Axis.X really has the underlying value 1. If it does, nothing observable changes, including the order of change notifications. If it doesn't, this change would alter saved or displayed defaults. A test should pin down that a freshly constructed profile has all six axis properties equal to Axis.X.